Several UI test classes in the test suite each keep their own private copy of the same helper, one that writes DDL text to a temporary .sql file and returns fake DB2 DDL-file connection options. Some also keep their own copy of a helper that finds the DataGridView inside a control. The copies are identical, so any change to how the fake connection is built has to be repeated in every class. I want one shared definition of each helper, used by all the tests, with their behaviour unchanged.

Today ReportTests, ReportButtonTests, ReviewGridTests, ColumnMenuTests and ReportFilterTests each declare a private static Ddl(string). Each copy writes the text to a file named "ddl-" plus a GUID with ".sql" in the temp folder. It returns ConnectionOptions with ConnectionType DDLFile, IsFake true and DbType "DB2/LINUXX8664". ColumnMenuTests and ReportFilterTests also carry the same recursive FindGrid that ReviewGridTests has.

The tests should call one helper. I'll point them at CompareCommanderTests.Ddl. That class probably already has this helper, or gets it in this same round of work; I still need to check that it exists, has the same body and is at least internal, or these classes won't compile. For FindGrid, ReviewGridTests already holds a copy, so I'll make that one internal and delete the others. I'm not creating a new shared base class or fixture. Calling a static method on a sibling test class is the smallest move that matches how the suite is laid out. In ReportTests the only edits are deleting the private Ddl and qualifying the two SetServerFirst and SetServerSecond calls.

After removing these methods, the Path, Guid and File imports in each file may go unused. That is harmless, but worth a quick look. Behaviour stays the same: every call still creates its own uniquely named temp file, so tests running in parallel don't clash. No new test is needed. What matters is that the existing report, button, filter, column-menu and review-grid tests compile and still pass with the shared helpers.